The substitute-planning form builds two-step substitution chains, but the checks its queries depend on are missing, so the form does not build. One of them must stop a chain from naming the absent teacher as its second substitute, which would be a useless suggestion. Both should be defined so chained substitutions compile and never point back to the absent teacher.

The form joins poioiexoyn with kenaaytonpoyexoyn_ on TeacherName to find teachers who hold the absent class later and are free at the absent period. It then pairs them with a second teacher: the comment's example is X at 5 with a row at 3, and Z with a row at 5 and the class at 6. Further down, AnaGinetaiMonhAllagh1 reads dataTable1 for single swaps. These queries probably call a filter for the second link and a plain equality helper that are not declared anywhere, so the form fails to compile. Nothing excludes the case where the second teacher is the absent one.

I'll declare both as local lambdas next to the queries that use them, as the other forms now do, not as class members. The chain check compares the absent row's FullName with the second row's TeacherName. Because the rows are late-bound, the comparison returns Object, so I wrap it in CBool. I still need to check what a DBNull name does to that comparison. A test should confirm that a chain whose second step is the absent teacher is not offered, and that a normal X-to-Z chain still is.